The WLAN SEM settings panel is wired to attribute tags that do not match this measurement. The per-offset section asks for lower and upper segment settings in the style of a different measurement, and the span and sweep-time controls point at generic analysis-bandwidth and sweep-time tags instead of the SEM ones. The result is that the tier-2 offset settings and the span/sweep auto switches do not line up with what the WLAN SEM measurement exposes. The panel should show each offset's real WLAN SEM settings, and its span and sweep-time controls should drive the SEM attributes.

Right now Tier2OffsetTags lists fifty tags: a full block of OffsetLower settings followed by the matching OffsetUpper block. These cover enabled, bandwidth, frequency, mask type, absolute and relative limits, RBW filter details, active power bandwidth and area/range. The comment says these are read from the "Offset" repeated collection and that each one must exist there. That is the core problem. This layout has a lower and upper pair per segment, and WLAN SEM offsets are probably not modelled that way. Each WLAN offset carries a start and stop frequency, a sideband, and a relative limit at its start and stop. I still need to check the repeated collection's contents to confirm those five tags are exactly what it holds. If they are, the current list asks for tags the collection cannot supply.

The span and sweep-time pairs have the same kind of mismatch. SpanTagsWithAutoSwitch pairs AnalysisBandwidth with AnalysisBandwidthAuto. SweepTimeTagsWithAutoSwitch pairs SweepTimeInterval with SweepTimeAuto. The span tier-2 group under SpanTier2GroupLabel repeats the AnalysisBandwidth pair. The surrounding measurement code now uses SEM-specific tags. The data-capture list contains SemSpanAuto, SemSpan, SemSweepTimeAuto and SemSweepTimeInterval. The span state checker keys off SemSpanAuto. If this file keeps the generic names, the auto switches would toggle attributes that are not the ones that trigger a new capture or gate the span control.

So I am replacing the offset list with the five WLAN per-offset tags: StartFrequency, StopFrequency, Sideband, RelativeLimitStart, RelativeLimitStop. The comment should now say they follow the order each offset lists them. The old split into lower-then-upper no longer applies. I am also moving both auto-switch pairs and the span group onto SemSpan/SemSpanAuto and SemSweepTimeInterval/SemSweepTimeAuto. One alternative is to keep the lower/upper layout and map it onto WLAN attributes, but that would invent a structure the measurement does not have. Another is to drop the per-offset group entirely, but then users would lose the custom-mask offsets they need to edit. Matching the tags to what the collection actually holds is the least surprising fix.

Order matters here. The panel presents these in sequence, so I want the start/stop frequency first, then sideband, then the two relative limits, matching how an offset reads. The sweep-time pair is documented as reused in both tiers, so renaming it once covers both. The span pair appears in two places, the auto-switch list and the tier-2 group dictionary, and both must change together. If only one changes, the group and the switch would reference different attributes. The group that the tier-2 builder defines but does not add stays as it is. That is outside this fix.

Other pieces move in step. The trace provider switches to SemMeasurementEnabled and SemAllTracesEnabled. The data-capture attribute array gets initialized with the SEM tags; previously it was null and the Select would throw. A span state checker on SemSpanAuto and a mask-type checker that enables offsets only for the Custom mask value are being added. The offset settings I list here are the ones that mask-type checker should govern, so I need to confirm they are wired to it. The enum attribute in the repeated-collection factory call also picks up AttributeAccess in place of AttributeAccessBehavior.

A test should build the tier-2 settings and assert that the offset group holds exactly the five tags, in that order, and that each resolves in the Offset repeated collection. It should check that the span and sweep-time auto pairs reference the Sem tags and that the span group lists SemSpan and SemSpanAuto. It should also confirm that no AnalysisBandwidth or OffsetLower/OffsetUpper tag remains reachable from the panel.